When a local folder is queued for creation on the service, the folder-creation code has no simple way to read what the service needs to know about it. That means the queue id, that it is a folder collection, its display name, whether it is hidden on disk, and its last-modified time. The queued folder item should expose this directly, so callers don't have to look at the local directory themselves.

The queued folder class already holds Uid, FolderName and LocalPath, but a caller building a creation request has to work out the rest itself. The ResourceSet type now takes a local id and carries CollectionType and CreationDate, so the queued item should hand over matching values. I'm adding read-only accessors. LocalId returns Uid. CollType is always MetaDataTypes.Folder. DisplayName is FolderName. IsHidden and LastModifiedDate read the filesystem on each access instead of caching, so they reflect the folder as it is when the request is built. ModificationDate simply forwards to LastModifiedDate.

The edge case is a LocalPath that no longer exists. Guarding with Directory.Exists means IsHidden returns false and LastModifiedDate returns DateTime.MinValue rather than throwing. Callers will probably need to treat MinValue as "no date". The time is taken as UTC, which callers should keep in mind. Tests should check that a hidden existing folder reports true, that a missing path gives false and MinValue, and that LocalId matches Uid.